The injury history reader works, but it is hard to read. In the main loop the variable called `player` is really a position in the memory list table, while the real player id goes by `relId`. The injury kind is a bare `k`, and the date mask is written as an unchecked cast of a large hex constant, which hides which bits it clears. Anyone checking the keying of the result or the bounds check can misread it. I want the names and the mask to say what they mean, with exactly the same output as today.

Today the loop takes each pair from `players` as `(player, relId)`. The first element is checked against `count`, skipped if out of range, and passed to `LeagueHistory.List` to find the list offsets for that entry. The second is used to look up the live object in `objects` and as the key in `byPlayer`. So `player` is really an index and `relId` is the player's identity. That is backwards from what the names suggest, and it invites someone to key the result by the wrong one.

I keep the tuple order and only rename the parts: `(index, player)`. The bounds check and the `LeagueHistory.List` call use `index`. The object lookup and the `byPlayer` key use `player`. Inside the entry loop, `k` becomes `kind`, so the dictionary lookup and the `#{kind}` fallback read plainly. For the date, `unchecked((int)0xFFFF01FF)` and `~0xFE00` are the same int value. The second form matches the comment about clearing bits 9 to 15 of the low half, so I use it. This way the masked bits can be read off directly, and no unchecked cast is needed.

I am not restructuring the loop or swapping the tuple order in `players`. That would touch whatever builds `players`, and it gains nothing over naming the parts correctly. The same kind of renaming is going into other readers, such as `tournament` to `award` in the award history reader and `zp` to `frame` and `comp` to `type` in the save file reader. The other places that read these tuples probably deserve a look for the same index-versus-id mix-up.

Nothing should behave differently, so a test should pin the current output down. Use a fixture with one valid entry and one out-of-range index. The result should be keyed by player id, not list index, and the out-of-range entry should be skipped. A date word with bits 9 to 15 set in the low half should still parse to the same date. An unknown kind should render as `#` followed by its id. Current injuries should still be merged and sorted by date.